Whole-pound money fields across the data model each declare their allowed range with hard-coded literals such as 0 and 9999999. This file has four of them: MonthlyRentalIncome, AnnualIncome, GroundRent and ServiceCharge. Nothing ties these copies together, so the limits can drift apart or be mistyped. I want every such field to take its bounds from one shared definition, so that all of them agree and any change happens in one place. The ranges in force stay the same.

In this ProductTransfer class, MonthlyRentalIncome, AnnualIncome, GroundRent and ServiceCharge are nullable ints marked [Mandatory] with [IntRange(0, 9999999)]. The same pair of literals appears in many other model classes (outstanding debt, staged payment, CCJ amount, arrears balance, profit shares and more). Some fields use related variants: 0 to 99999 for monthly repayments, 1 to 9999999 for a declared maturity amount, and "0" to "9999999.99" for decimal pounds-and-pence. Because each attribute repeats the numbers, nothing stops one of them from being changed or mistyped on its own. Attribute arguments must be compile-time constants, so I plan to read them from const fields in the shared ValidationRules.Constants.Monetary class. Each file pulls in that class with a Monetary using-alias, so the attributes stay short: Monetary.MinValueNearestPound and Monetary.MaxValueNearestPound.

Behaviour must not change. The constants have to equal 0 and 9999999 exactly, and the other variants need their own named constants rather than being folded into this one. A test should pin the boundaries on one of these properties: 0 and 9999999 pass, while -1 and 10000000 fail. Existing doc comments and inline comments that quote the numbers probably need a look too, so they stay accurate.